The temperature sensor board poller fails silently when its serial port cannot be opened. If the board is unplugged while polling, the write exception is unhandled and can take down the process. An unanswered request can also stall polling for minutes. Failures should be logged, the port released, and unanswered requests re-sent promptly.

Right now, if the SerialPort cannot be opened, a bare catch returns with no trace. Inside the polling loop, com.Write has no guard. A lost device throws there, and on a background thread that probably ends the process. The loop also sets ReadTimeout to ten minutes before reading, even though the comment describes a 2-second window for collecting a frame. A single blocked Read can therefore hold the poller far past that window, and the next 'A' request is not sent until that Read times out.

I'll log both failures through Access.Log at EXCEPTION level with the message "Sensor board port failed" and the port name as the note, so they can be told apart per port. On a write failure I close the port before returning, so the handle isn't leaked. I'm stopping polling rather than retrying, since a vanished board won't answer anyway. I'll drop the in-loop ReadTimeout to 1000 so a timeout ends each read quickly.

Tests should pin down two things. After an unanswered request, the next 'A' byte arrives once the read window ends. Disposing the device should produce the logged entry for COM26 rather than a crash.